Several places in the gem creator dialog, and in related commands elsewhere in the codebase, store return values in local variables that are never read: the result of `Compute()`, of `Objects.Replace`, and of `curveDup.Reverse()`. These unused locals produce compiler warnings and suggest the result is checked when it is not. Remove the noise without changing behaviour, so the warning list shows real problems.

In the gem creator, the method that loads sizes from a curve calls `this.customGem.Compute()` into `var a` and then goes straight on to `LoadGemParameters` and `UpdateWeightLabel`. The preview refresh path does the same before `Views.Redraw()`. The replace branch keeps `replaced` from `Objects.Replace(new ObjRef(this.hiddenObjectId), rhObj)`, and the flip branch keeps the result of `curveDup.Reverse()`. None of these locals is read again, so each is dead. The calls themselves have side effects: recomputing the gem that the preview conduit holds, swapping the hidden object, and reversing the curve before `param.SetCurve`. They have to stay; only the assignments go.

I could start checking the results, for example by stopping when `Compute()` fails. That would change behaviour, though, and belongs in a separate deliberate change. The aim here is purely to drop the discarded locals, and the same pattern is cleaned up in the bevel, elements, keyframe and gem studio commands. Because the code path does not change, no new test is needed. The check is that the project builds without these unused-variable warnings and that the preview and gem insertion still behave as before.